The update prompt compares app versions as plain strings, so a store version like "1.1.10" counts as older than "1.1.6" and players are never asked to update. The upload and test-server decisions share the same flaw. Version checks should compare numerically, part by part.

StartGame.Start and MainMenu call string.Compare(Util.CurrentVersion, Util.VersionOnStore) and show the update popup when the result is below zero. PlayerData uses the same comparison to decide whether a build may upload, and whether a newer build switches to the test servers. An ordinal comparison judges "1.1.10" older than "1.1.6". The comment in StartGame already admits this and asks for equal-width parts, which is a rule nobody can be relied on to follow. I want one shared helper in Util that splits on '.', compares each part as an int, and treats a missing part as 0, so "1.2" equals "1.2.0". If a part is not a number, it falls back to string.Compare, so odd version strings keep the order they have today. It returns the same sign convention, so all four call sites can switch over without other changes, and the outdated comments go.

The existing StartTests fact hardcodes "9.9.9". I'll turn it into a theory that also uses "1.1.10", a value that is newer than 1.1.6 as a number but older as a string. That assumes the current version is 1.1.6, which I should confirm. This test fails under the string compare and must show the prompt afterwards.